The pool-harness tests in this suite miss spawns and fail for reasons unrelated to the behaviour they check. When a pool hands back a clone in the same frame it was released, the test does not see a new spawn. The health-refill test compares exact screen text that shifts with small timing drift, and number formatting depends on the machine's culture. The enemy-pool tests also assume a one-second cadence that no longer matches the harnesses. I want these tests to follow what the game actually does, and to give useful messages when they fail.

Today `Spawns` keeps a set of clones already seen. Each frame it records any active clone that is not yet in the set, then intersects the set with the clones that are active now. That only works if a clone stays inactive for at least one sampled frame before it is reused. A pool can return a clone and take it out again inside the same frame, for example when a shot or meteor expires just as the harness asks for the next one. The set never loses that clone, so the respawn is never recorded. `AssertEvery` then reports too few spawns or a doubled gap between spawn times, and the only clue it gives is a bare count.

My fix is to track each active clone's position from frame to frame. A clone counts as a new spawn if it was not active in the previous frame, or if it moved more than one unit since then. One unit is far more than anything in these harnesses travels in a single fixed step, but much less than the distance between a spent object and its spawn point. A jump that large is a clear sign of reuse without needing any hook into the pool. Reading the pool's internals would be more exact, but it would tie the test to the pool's implementation. The failure message in `AssertEvery` should list each spawn's time and position, so a wrong cadence can be diagnosed straight from the test output.

The harnesses probably start in their first frame, not when they are loaded. Sampling the loaded state as "already seen" could therefore skew the first interval. I'll add a small `Load` helper that loads the test orbit and runs one frame, and use it in the pool tests. The enemy-pool tests need to match the harnesses' cadence, which appears to be 1.5 seconds now. I'll run them for 7 seconds, still expect at least 4 spawns, and narrow the "flying" window to under 2.5 seconds so a meteor is measured before it leaves or gets reused. I'll check this period against the harness schedule before relying on it. In the shot test, "all but the last" was a guess at which clone had already been recycled. Checking velocity only on clones that are still active states the real condition.

Formatting needs care. The effect test builds an expected string with `ToString("0.00")`, which follows the current culture. It should use the invariant culture, as the screen dump probably does.

For the health-refill test, exact strings such as "fill 0.50" and "fill 0.8" break whenever refill ticks or frame timing move slightly. I'll add a `Fill` helper that finds the screen line starting with the bar name and a space, then parses the number after "fill " with the invariant culture. The test will then assert a range: 0.5 to 0.65 for the left bar after two seconds, and 0.85 to 1 for the right bar after the refill. I'm shortening the wait after the electrocution from three seconds to two so that the left bar has not drifted far past half. That wait probably needs matching against the actual refill rate.

What the tests should pin down is the cadence and spawn positions, including reused clones; the velocity of each live projectile; and health-bar fill levels within tolerances that still catch a bar that does not move at all.